Callers need to split a combined flags enum value into the members that are set in it, optionally keeping only the single-bit flags. The identity reference search relies on this to handle each item type separately. It should work as a plain extension call on any enum value.

The enum extension class currently offers only the DescriptionAttribute lookup. The identity reference search splits its combined IdentityReferenceItemType through an EnumUtil.GetFlags(type, true) call, and I want it to read as type.GetFlags(true) on the value itself. I'm adding GetFlags(this Enum value, bool onlySingleBits) next to the description helper. It walks Enum.GetValues of the value's type and returns each member that value.HasFlag accepts. The zero member is always skipped, because HasFlag(0) is true for every value. With onlySingleBits I drop any member where bits & (bits - 1) is nonzero, so combined aliases don't come back next to their parts. Using yield keeps it lazy. Callers still use Cast to get back to the concrete enum type.

There are edge cases to keep in mind. Convert.ToInt64 probably throws for a ulong-based enum above long.MaxValue. Aliased members with the same value will probably each be returned. The new method also needs a using for System.Collections.Generic. A test should check that a combined value yields only its single flags when onlySingleBits is true. It should also check that a fully set combined member is included when onlySingleBits is false, and that a zero value yields nothing.